The report builders and payload code pass Command Control Point opcodes as bare hex literals such as 0x0F5A and 0x0F55. These are hard to read and easy to mistype. Each opcode should be referred to by its name, so the intent is clear and the values stay consistent across builders.

ResumeInsulinReportBuilder hands its base class three raw numbers: 0x0F5A as the command, and 0x0F55 as both the expected response and the error code. Not even the summary comment tells a reader that 0x0F5A is the therapy-control-state opcode or that 0x0F55 is the generic response code. The same literals recur in the other builders, in the suspend and resume payload code, and in CommandWithOnGoingStatusReportBuilder's `_expectedResponse == 0x0F55` check. The cleanest fix is to use the existing CCPOpCode enum, cast to ushort, everywhere. I won't add new constants, because the enum already carries these values and the status-update builders already take CCPOpCode parameters.

Here I pass (ushort)CCPOpCode.SetTherapyControlState and (ushort)CCPOpCode.ResponseCode twice. I still need to confirm that the enum members equal 0x0F5A and 0x0F55, since behaviour must not change. The payload file may need a using for the namespace that holds CCPOpCode. A test should assert that the builder still matches a Success response code naming 0x0F5A.